The date picker keeps its selected date to itself, so a form hosting the control has no way to read the date the user picked. Also, each time the calendar popup is opened, picking a day or closing it causes the handlers to run more and more times. The date should be readable from outside but settable only by the control, and each pick or close should be handled once.

Right now `SelectedDate` is a private auto-property. It is only used internally to seed `msMonthCalendar.monthCalendar.SelectedDate` when the popup opens. Consumers of `DatePicker` probably want to read it. I'm making the getter public and keeping the setter private, so the control stays the only thing that changes it. That should happen through `monthCalendar_OpenDay` or similar, and I still need to check that handler.

The second problem is in the method that shows the popup. The `MonthCalender` instance is created lazily and then reused. However, the `OpenDay` and `VisibleChanged` subscriptions sit outside the null check, so every reopen stacks another copy of each handler. After N opens, a day click fires `monthCalendar_OpenDay` N times. I'm moving both subscriptions inside the creation block so they happen once per instance. I'm not unsubscribing before each subscribe, because that would be redundant once the instance is cached.

The location update, the date seeding and `Show()` still run on every open, which is what we want. If anything ever sets `msMonthCalendar` back to null, a new instance is created and gets fresh subscriptions, so that case stays correct. A test should open the popup several times, pick a day, and assert that the handler fires exactly once and that `SelectedDate` reflects the pick.